In the generic service-order commission screen, several local variables have cryptic names that make the code hard to follow. The running per-person total is called tjto, and the two print handlers name their child window siIs and their embedded browser nawe. Anyone maintaining the commission aggregation or the print dialogs has to decode these before reasoning about the logic. I want these locals renamed to descriptive Portuguese names that match the rest of the codebase, with no change in behaviour, grid output, commission amounts or print windows. This belongs to a wider naming cleanup across the project.

The aggregation loop walks each order and each person attached to it. It looks up an existing TotPessoaDado by idPessoa with FirstOrDefault. If none is found, it creates one holding the name, sector, a percentuais string, quant of 1, the order value as total, and a commission rounded to two places per order. If one is found, it appends the rate when it is new, increments quant, and adds to total and comissao. It then builds a detail record from the same object's nome, setor and idPessoa. All of this runs through a variable called tjto, which says nothing about what it holds. The two print click handlers are similar: Button_Click_2 and Button_Click_3 each build a ChildWindow named siIs, set its title and its 800 by 480 size, put a NavegadorWebControl named nawe with its address bar hidden into it, and show it.

The problem is readability only. The logic is correct as it stands, but the names make a reader reconstruct intent from the types. I'll rename tjto to totPessoa, since it is the accumulated total for one person. I'll rename siIs to janela and nawe to navegador. These match what the objects are and follow the naming used in the same cleanup elsewhere, such as janela for the ImagemOSWindow sender in tela_Closed.

I am keeping this a pure rename. The code also invites bigger changes: the linear FirstOrDefault search per person per order could be a dictionary, the percentuais string handling could be a set, and the two print handlers duplicate their window setup and could share a helper. Each of those would change structure and risk behaviour, such as the first-seen name and sector rule, the order in which rates appear, or the exact trailing-newline format the grid depends on. They are worth doing separately, not inside a naming pass. I also leave Button_Click_2 and Button_Click_3, txtPerido and auxPeri alone. The handler names are probably referenced from XAML, and the other two reach beyond these local blocks. That is a larger rename for another time.

There are a few things to check. Every use of tjto must change, including the detail object initializer, which reads nome, setor and idPessoa from it, and the else branch, which splits percentuais. A missed reference would fail to compile, so the build catches it. The new name must not shadow or collide with anything already in scope in that loop, such as itemPess, osg, auxPer or listaTotPessoaDado, and totPessoa doesn't. In the print handlers the window and browser variables are scoped to each method. The code that follows, which reads txtPerido.Text, probably goes on to use the browser to navigate, so those later references to nawe need renaming too and I should look at the rest of each method.

Nothing outside these methods sees the locals, so no callers change. The existing comments about rounding per order, null percentual counting as zero, and the trailing newline stay accurate after the rename.

For testing, this is mostly confirmed by a clean build. A regression check should still pin down the aggregation. For example, a person on two orders at the same rate should get quant 2, a single rate line, and a commission equal to the sum of per-order rounded values, such as 25.00 for 333.33 at 7.5%. A null percentual should count toward quant and total with zero commission. Both print buttons should still open an 800 by 480 window with the correct title and a browser with its address bar hidden.